Main monitoring groups are currently built for the two monitor screen locations, but main monitoring belongs on the two channel view screens. Until the builder targets the channel view locations, its controls land on the wrong screens. The comment needs to describe the intended coverage too.

The group-building sequence hands MainMonitorGroups an array containing AssignerControlLocation.MonitorScreenOne and MonitorScreenTwo. Monitor setup stays on ConnectivityCentreScreen alone. The mistake is in which locations main monitoring is given: it should cover ChannelView1 and ChannelView2. Related location and regularity assignments elsewhere are being corrected in the same pass, such as the layer manager linking now going to AssignerControlLocation.Right. So this looks like one of several mis-targeted screen locations rather than a one-off.

I'll keep the existing pattern of passing each builder its own location array. I'll swap only the two enum values and fix the comment so it says "channel view screens". MonitorSetupGroups and the order relative to SelectionFunctionCombining stay as they are, because combining must still run after the selectable groups exist. I should still check whether anything else depends on main monitoring groups existing for the MonitorScreen locations. A test should confirm that the main monitoring control groups are created for ChannelView1 and ChannelView2 and not for the monitor screens.